The six-field result string (robot X, Y, U, then the camera link frame origin X, origin Y and angle) is built with the machine's current culture. On locales that use a decimal comma, the numbers break the comma-separated format and the receiver misreads the fields. The output should be the same on every locale.

The method picks `m_results[m_currentResult - 1]` and joins six numbers with commas through `string.Format`, with no format provider. That means the current thread culture decides how `RobotX`, `RobotY`, `RobotU` and the three `Sequence.CameraLinkFrame` values are written. Under a culture with a decimal comma, one number like 12.5 comes out as "12,5". The line then holds more than five commas, and whatever splits it on commas gets shifted fields. The comment above the call already describes this clash.

The simplest fix is to pass `CultureInfo.InvariantCulture` to `string.Format`. That forces a period as the decimal separator whatever the host culture is, and the existing comma separators stay. I won't change the separator or the thread culture, because that would affect other code and the consumer. I'll update the comment to match. A test should set a decimal-comma culture such as de-DE, feed fractional values, and check that the result splits into exactly six fields that parse back with the invariant culture.